When the certificate register downloads partner certificates, the call gives back only one overall partner certificate state. The client cannot tell which partners were updated or what each partner's state now is. It should get the partner list back with each partner's own state after the download.

Today the interface method DownloadCertsAndUpdatePartnerStates takes a List<PartnerInfo>, a progress id, the current firm and the user. It returns a single PartnerCertState. That one value cannot describe several partners. A caller that shows per-partner results, probably the certificate list view being filled out now, has to guess or reload. I will make the method return List<PartnerInfo>, matching the input type, so the server can hand back the partners with their refreshed states.

I prefer this to adding an out parameter or a state dictionary. The list type already exists in the signature, and PartnerInfo presumably carries the state. The server-side stub implementing this interface must change its signature too. It still throws NotImplementedException. Every real implementation and client caller that reads the old PartnerCertState result needs a look and an update.

A test should pin down three things: the returned list matches the given partners, each entry's state reflects the download, and an empty input gives an empty list.